In a playtest or a downloaded custom level, the runner does not treat the level's pieces correctly. Blocks should be solid ground and walls: the runner should land on top of them and stop against a wall of them. Every other piece (pads, decorations, hazards, triggers, keys) should be passed through and handled on contact. A pass-through piece sitting on the floor must never hide the floor or a block behind it, so the runner stays on the ground as it crosses pads and clouds.

Controller2D casts a single Physics2D.Raycast per horizontal and vertical ray against collisionMask and then skips the hit if its collider is a trigger. Skipping is not enough: Raycast returns only the first collider, so when a trigger is first, nothing behind it is seen for that ray. That was harmless while the mask covered only layer 0. Now the level's pieces are on the Obstacle layer and the mask has to include it so Blocks can block. Every non-Block piece is a trigger on that same layer, so a pad or cloud resting on the floor would hide the floor or a block behind it, and the runner could drop or pass into a wall.

I want each ray to keep going past triggers to the nearest solid collider. I'll switch to RaycastAll and pick the first hit whose collider is not a trigger, in a small static helper shared by both ray loops, probably relying on RaycastAll's results coming back nearest first. With no solid hit, the helper returns a default RaycastHit2D, which tests false, so the `if (hit)` checks and the rayLength shortening work as before. Changing Physics2D.queriesHitTriggers globally would be the obvious shortcut, but it probably affects other queries and DashPlayer's trigger handling, so I'd rather filter locally. RaycastAll allocates an array per ray each frame; that is acceptable for now.

The Obstacle layer and trigger flags are set up where custom levels are built, and the runner's mask must add Obstacle. A playtest should pin this down: the runner crosses a pad and decorations on the floor while staying at floor height, then rests on half blocks' top against a block wall with no engine errors.